The boundary-type enum used across the NEN 7120 rules is referred to by many different member names. This file says GrenstAanBuitenlucht, GrenstAanGrond, GrenstAanWater and GrenstAanOnverwarmdeZolder. Other files in the same namespace say Scheidingsconstructie_buitenlucht, OpenAir, Ground, grond or Undefined for what look like the same boundaries. Each file should refer to outside air, ground, water and attic boundaries by one consistent set of names, so the code compiles against a single enum definition. The factors and contributions computed for each boundary must stay as they are.

In this file, the two blocks that set `factor` per boundary currently check for three kinds of boundary. `GrenstAanBuitenlucht`, `GrenstAanVrijeRuimte` and `DaktransparantOfLICHTKOEPEL` form the first group. When not `VoorSerre`, `GrenstAanOnverwarmdeRuimte` and `GrenstAanOnverwarmdeZolder` give a factor of 1. `GrenstAanGrond` and `GrenstAanWater` give 0.7. Further down, the loop over `Constructies` only counts opaque constructions whose `Begrenzing` equals `GrenstAanBuitenlucht`. The root cause sits outside this file: each file names the same `BegrenzingTypeEnum` members differently. Across the project I am settling on `BuitenLucht`, `BuitenGrond`, `BuitenWater`, `Zolder`, `Kruipruimte` and `Onbekend`.

I could add aliases to the enum so the old names keep compiling. I am not doing that. Aliases would keep several names for one value, and a comparison like `== GrenstAanBuitenlucht` would quietly depend on the alias pointing at the right member. A single set of names is clearer, and any missed reference will fail to compile, which is what I want. So in this file I map `GrenstAanBuitenlucht` to `BuitenLucht`, `GrenstAanGrond` to `BuitenGrond`, `GrenstAanWater` to `BuitenWater`, and `GrenstAanOnverwarmdeZolder` to `Zolder`. I leave `GrenstAanVrijeRuimte`, `GrenstAanOnverwarmdeRuimte` and `DaktransparantOfLICHTKOEPEL` as they are, so those members probably keep their current names in the enum. That still needs a look when the enum file itself changes.

The main risk is semantic. Renaming `GrenstAanOnverwarmdeZolder` to `Zolder` is only correct if `Zolder` means an unheated attic and not attics in general. Otherwise attics that are heated would now get factor 1. I also need to confirm that `BepaalBegrenzing` returns the new members for the cases it used to return the old ones for. If it does not, every comparison here would fall through and leave `factor` at 0. The two factor blocks are copies of each other, so both must be renamed the same way, or the two blocks will diverge.

Beyond this file, every other user of the enum needs the same mapping. The ISSO-51 related code uses `Scheidingsconstructie_*`. The ground-floor code uses `OpenAir`, `Ground` and `UnheatedCrawlspace`. The report uses lowercase `grond`, and validation uses `Grond` and `Undefined`. `PolderDike` and `Ruimte` appear to stay. The enum declaration and any mapping from stored data into it also need updating, which I still have to check.

For tests, I want to pin down that each boundary type still gives its old result. Outside air, free space and roof glazing should land in the first branch. Unheated room and attic should give 1, and ground and water 0.7, in both blocks with `VoorSerre` false. The opaque-construction loop should include only outside-air constructions. Snapshot results for a sample building from before and after the rename should be identical.